The main window of the hardware exerciser does not yet work end to end. The device and INI lists it should offer come up empty, the communication, transaction-type and contactless choices are not filled in, Connect does not reach the device, and Submit does not run a sale. We need the window to list the devices configured in TaldeToDeviceAssembly.config, connect using the chosen link (TCP/IP, the INI file or a serial port), run a card or keyed sale, and show the device's reply. It must also behave under Mono, where a status dialog has to return cleanly.

The form class currently starts at tabControl1_Selecting and other tab handlers. It has no constructor that fills the choice lists, and it does not keep the connected Hardware object. It also has no handlers for Connect and Submit, and nothing receives the transaction or form replies. The designer-made controls exist, but they are empty and inert. I need to give the form its state: the Hardware instance (null until Connect), the PinPadStatus dialog, the selected device, and flags for the device make. Then I need to wire those controls to ObteVex.Hardware.

In the constructor I call InitializeComponent and fill cmbDevice and cmbQuickDevice from IxlaLor.DeviceAssembly.DeviceNameList. The INI lists are left empty, because they depend on which device is chosen. The communication lists get "TCP/IP", then "INI", then whatever SerialPort.GetPortNames returns. The index then carries the meaning: 0 is TCP/IP, 1 is INI, and anything higher is a serial port. I default to index 1. This mirrors how the quick tab already interprets the same list, so one rule serves both tabs. The transaction types, contactless modes, makes and processors are fixed lists.

Connect first tears down any previous Hardware through a small cleanup helper, which also resets the make flags and the status label. It then creates and initialises a new Hardware and builds a DeviceConnectRequest from the comm index. Port, auto-detect and SSL are set only when the user supplies them, so an unchecked box leaves the choice to the INI file rather than forcing "no". The label turns green only when response equals "Success", compared case-insensitively. Otherwise it shows the response and description. The make comes from reply.deviceMake, guarded against null. SetDeviceMake and ResetDeviceMake are presumably already in the file, but that still needs a check.

Submit refuses to run without a connection. It picks the keyed or card path by the selected tab, so one handler covers both. The device ID is the machine name, capped at eight characters with Math.Min so that short names don't throw. Gate ID is parsed only when its panel is visible, and optional data and Level 2 data are copied only when their boxes are checked. The IIAS test becomes a callback that answers with the typed health amount.

The tricky part is threading. The replies arrive on a pool thread, so TransactionResults marshals itself with Invoke and FormResults uses BeginInvoke. Submit blocks in PinPadStatus.ShowDialog. To let it return I close the dialog rather than dispose it, because a dialog disposed inside its own ShowDialog never returns under Mono. The configure handler needs the same switch from Dispose to Close. btnSubmit is re-enabled only after the result is shown, which prevents a double submit while the dialog is open. ToOneOrZero on bool is probably an existing extension, and I should confirm that too.

Tests should run the real window in its own AppDomain, with a config naming one device whose plug-in is absent. Under xvfb they should check three things. First, both device lists show that device. Second, Connect and the quick sale stay disabled before a device is chosen, with the label still "Not Connected". Third, choosing the device fills the INI list with Test.ini, and Connect then surfaces Hardware.Connect's reply. That reply starts with "Error: " and does not mention the make, which proves the INI's make was read before the plug-in load failed.